When someone uses the language switch to pick a different language and the app restarts, the login form still opens in the language the main window saved when it closed. The login should open in the newly chosen language, so the switch takes effect right away and the user does not see the old language first.

Right now ReadAndApplyLanguageSettings sets Master.Lang only from the WASAR registry value under "NORVAREL" & Master.UserType & Master.IsOCLVersion. It falls back to the current Master.Lang when the value is missing. After that, Master.Lang = 1 turns the form right-to-left. The language switch (Chang Lang) writes its choice to Language_setting.txt under Master.MyDataPath, but the login never reads that file. It only knows the value the main window left in WASAR, so a fresh choice gets ignored.

The fix is to check for that file right after the registry read and, when it exists, let its value override Master.Lang. It has to come before the right-to-left branch so the layout follows the new language. I use Val, like the registry read, so stray whitespace or a newline in the file does not break parsing. An empty or garbled file yields 0, which probably means the default language, and that needs a look. I still need to check whether the file should be deleted or WASAR updated after use. Otherwise every later start keeps obeying the file even after the main window saves a different language. A test should confirm that the file wins over WASAR and that a value of 1 still gives right-to-left.